After the Purin boss is reset, the fight is broken. Its fallback projectiles never fly, because copies of the inactive template stay inactive. The intro dialog does not replay, so invincibility and pattern flags stay wherever they were left. The bullets from the fallback projectile and big-ball templates disappear too. A reset should bring back a fully working boss fight, intro included.

Today, when no projectile is assigned, the shooting path instantiates copies of a fallback template that was made inactive on purpose. The code sets damage and linearVelocity on the copy but never activates it, so the shot does nothing. The existing comment already admits the velocity has no effect until something turns the object on. The fix is to activate each shot right after it is configured. Activating the template itself would make the template live in the scene.

ResetBoss has a separate problem. It stops all coroutines, restores health and position, and reactivates the object. It never restarts the intro, so isInvincible and isPatternActive are left as they were. The death sweep probably also destroys the PurinProjectile and PurinBigBall fallback templates by name. I re-create both templates, call SetActive(true), and only then start StartDialogRoutine, because Unity does not run coroutines on an inactive object. The other bosses need the same fixes. A test should reset after death, then check that the intro replays and that fallback shots move.